The wizard test class carries a private helper that fakes a station's discovered devices, but no test seems to use it any more. Unused test setup is misleading to readers, so the class should drop it and keep only setup the tests actually rely on.

The static `Discover(DeviceTypes type, int count)` helper clears `DiscoveredDevices`. For each of the first `count` entries it sets the device type, copies a MAC address whose last byte is `i + 1`, and names the device via `Selmerix.Localization.Msg.F("@Device")`. It then sets `Count`. It sits among the wizard tests, such as the part-tracker test that follows it, but it is probably no longer called. Those tests likely arrange their devices some other way now. Left in place, it suggests there is a shared path for faking discovery when there isn't one.

I'll delete it rather than rewrite a test to call it. Nothing appears to need that path, and bringing it back into use would only add coupling. Before deleting, I need to search the whole test project, including any partial parts of this class, for remaining callers. Any leftover call would break the build. No behaviour changes and no new test is needed. The check is that the project still compiles and the existing tests are untouched.